The crystal formation code refers to helpers through long qualified names. Sometimes this is a partial `Util.` prefix, and sometimes it is the full `global::TelneNia.Util.` path, even for `EmbeddedAssets` and `Placeholder`. The same kind of qualified name clutters collection types in nearby files. This makes the code noisy and inconsistent. I want these references written by their short names, with behaviour left exactly as it is, so the code is easier to read and maintain.

At present `CrystalFormations` qualifies its helpers in three different places. The icon load goes through `Util.EmbeddedAssets.LoadSprite`. The placeholder tint used when the formation model or crystals are missing goes through `global::TelneNia.Util.Placeholder.Tint`. The glow light added when `MagicPlugin.CrystalsGlow` is on goes through `global::TelneNia.Util.Placeholder.AddLight`. None of these qualifications changes which method is called. They only make the lines longer, and they are inconsistent with each other. My plan is to call `EmbeddedAssets` and `Placeholder` directly. This probably needs a `using TelneNia.Util;` at the top of the file, or the file may already sit in a scope where those names resolve. I still need to check that.

The risk is ambiguity. Another `Placeholder` or `EmbeddedAssets` type could be reachable through some other using, and that is probably why someone once reached for `global::`. I will confirm that both names resolve to exactly one type. In the same pass I am shortening `System.Collections.Generic.HashSet` and `IEnumerable` in `RemovedPrefabs` and `LegacyNames`, which needs `System.Collections.Generic` imported in those files. I will leave `UnityEngine.Light` alone. There is no behavioural change, so the check is a clean compile plus a smoke test that icons, placeholder tint and glow lights still appear.